The voltage range, clamp range and neutral clamp range drop-downs in the remote configuration form are filled from lists that the instrument reports. When a stored range index is past the end of the list the instrument reports, the drop-down should show no selection instead of misbehaving. While the lists are emptied and reloaded from the instrument, the configured range must stay as it is. Today a reload can lose the user's setting or leave the form showing something wrong.

Today VoltageRange on settings.Connection and SelectedFlexRange on settings.Clamps and settings.ClampsN are bound to cmbVoltageRange, cmbClampRange and cmbClampNRange with a plain ComboBindingInfo<int>. Probably that passes the integer straight through as the combo's selected index in both directions. That works only if the items are already there and the index fits. These lists come from the instrument, so neither holds. An index at or past Items.Count is not a valid selection. When the items are cleared for a reload, the combo drops to no selection (-1), and that -1 flows back into the settings object and overwrites the real range.

I want the fix at the binding, not at every place that repopulates the lists. The ComboBindingInfo constructor already takes a pair of conversions, as the PhaseWiring binding shows. So I add a small static helper that builds one for a given data member, combo and getter of the current value. Towards the combo, an index below combo.Items.Count passes through and anything else becomes -1. Towards the data, a non-negative index passes through and -1 returns the current setting, so the write-back is harmless. The three bindings then differ only in arguments. One consequence is that the user can never clear these values to "none" through the combo. That is fine for a range. I still need to check that the combo is refreshed from the data once the items are loaded again, or the kept value will not reappear as a selection.

Tests should cover three things. An index equal to or greater than the item count shows no selection. Clearing the items leaves VoltageRange and SelectedFlexRange unchanged. Picking a real entry writes its index through.